The application's code still lives under the root namespace Ixbenix. That includes the GlobalInfo helper, the repositories, services, views and Fiskaly code. The product is Pos_dk, so the namespace should be Pos_dk throughout. Every file has to agree, so that type references resolve and the codebase reads as one product. The rename must leave behaviour unchanged. Global state such as MobilePayInfo and WordPressInfo should keep working, and only the qualified names should change.

Today GlobalInfo is a static class declared in Ixbenix.Helper. It imports Ixbenix.DAL, Ixbenix.Models and many sub-namespaces: PosCloud, FlatPay, Mobilepay, User, VexelPay, PosPlus, SAFT and BI. It also imports Ixbenix.DBModels, Ixbenix.Fiskaly and Ixbenix.Helper.Api. One property, MobilePayInfo, is written with the fully qualified name Ixbenix.Models.Mobilepay.MobilePayBasInfo_Model rather than relying on the using directive. The task is a root namespace rename to Pos_dk, so every one of these references has to move together.

I am doing a mechanical, whole-project rename rather than adding aliases or leaving some files on the old root. Mixed roots would break resolution. For example, Pos_dk.Repository code that refers to Helper types would no longer find them in Ixbenix.Helper. The fully qualified MobilePayInfo type needs explicit attention because it is not covered by the using lines. WordPressInfo is written relative to the namespace as Models.WordPress.WordPress_Info, so it probably resolves on its own once the namespace becomes Pos_dk.Helper. I still want to check that no other Pos_dk.Helper.Models exists that would shadow it. The static VisualStyleElement import is unrelated, and I leave it as it is.

Beyond this file, the repositories, print services, Fiskaly API, DALVARIO, PosCloud sync and sale views all need the same treatment. XAML x:Class and xmlns declarations, resource paths and any reflection or serialization that uses type names probably need a look too. The main check is that the solution builds cleanly. After that, a startup smoke test should confirm that GlobalInfo's properties still populate, because anything that stores type names as strings would fail only at runtime.